OutputManager no longer builds because it still uses the old TOutputCategory member names (eOutputCategory_System, eOutputCategory_NoValue). Other code now uses the eOutput_* names. OutputManager must use the current category names so the project compiles. It must still keep one output list for every category, indexed directly by the enum value.

Today OutputManager sizes OutputCategories as one TStringList per category up to and including eOutputCategory_NoValue. The constructor and the clearing code in the module reset path each loop over the categories starting at eOutputCategory_System. Those members belong to the old naming of TOutputCategory. Elsewhere the enum is referenced as eOutput_Validation, eOutput_Documentation, eOutput_Fabrication, eOutput_Simulator, eOutput_Other and so on, so these references no longer resolve. One other loop treats eOutput_Other as the upper bound, so it is probably the last member. I will size the array as (int)eOutput_Other + 1, which keeps the rule that the enum value indexes the array directly.

Both loops set their bounds in terms of eOutput_Other. I still need to check which member comes first in the enum. The constructor loop and the clear loop must cover the same range, or Clear could run on a null entry. The comment above the allocation should match the new upper bound. A test should pin down that after construction every OutputCategories slot from the first category to eOutput_Other is a non-null, case-insensitive list. It should also check that the reset path clears them all without an exception.